In the map's quest list, the local variable that holds a quest spot's place label is named `when`. That wrongly suggests a time. Rename it so the name says it is a location, which makes the code easier to read. Behaviour should not change.

When a quest's place is found, the code picks a label. It is the landmark's name via `LandmarkName` if `place.Landmark` is set, otherwise the formatted coordinates from `Coords(spotX, spotY)`. It stores that label in a string called `when`. That string goes into the `Place` field of the new `MapQuestSpot` and is also shown as muted, non-wrapping text in the row. The name `when` reads as a time or condition, which is misleading next to a field called `Place`. I'll rename it to `placeName`, since `place` is already taken by the lookup result and reusing it would shadow it or fail to compile.

This is a pure local rename. The assignment, the `MapQuestSpot` initializer and the `K.Text` call are its only uses in this block, and no other file depends on it. The landmark-versus-coordinates choice, the fly-to button and the not-found branch stay as they are. No new test is needed; existing map behaviour should render identically.